The code that fills the memory-usage labels has needless noise: it casts the result of Convert.ToInt32 to int, and it wraps plain variables in parentheses before calling ToString. It should read cleanly, with the labels showing exactly the same values as they do today.

In this method, ram1 and rom1 come from Convert.ToInt32(SizeRam) and Convert.ToInt32(SizeRom). Convert.ToInt32 already returns an int, so the (int) cast does nothing. Later, label12 and label13 get (ram1).ToString() and (rom1).ToString(), where the parentheses also do nothing. I drop both and keep everything else as it is. That includes the zero-to-1 replacement that guards the division, the ratio math such as rom_usada / (rom1 * 10), and the rule that SizeRam and SizeRom are never overwritten, so a second click shows the same ratio.

This is a pure cleanup, so behavior should not change. Bad input still makes Convert.ToInt32 throw as before, and zero sizes still become 1. No other code needs to change. There is nothing new to test, though a check that the label text matches for given sizes, including zero and repeated clicks, should still pass unchanged.